Timer.ConvertStringToTime reads the digits after the dot as a raw millisecond count, so "1:5.9" comes out as 65009 instead of 65900. Times written with fewer than three fractional digits end up wrong. The fractional part should be read as a fraction of a second, however many digits it has.

Right now ConvertStringToTime splits on ':' to get minutes, takes the part before the '.' as seconds, and passes everything after the '.' straight to int.Parse as milliseconds. That is only correct when the fraction has exactly three digits. "1:05.300" gives 65300 as it should, but "1:5.9" gives 9 ms and "1:5.45" gives 45 ms, when they should be 900 and 450. I fix this by right-padding the fractional string with zeros to three characters before parsing, which turns "9" into "900" and "45" into "450". I prefer that to parsing the fraction as a double and multiplying by 1000, since it avoids rounding. It also keeps the existing try/catch behaviour, where a bad input logs an error and returns 0.

Edge cases: PadRight never truncates, so a fraction with more than three digits still parses as a larger number and inflates the result. That behaviour is unchanged. An empty fraction becomes "000" and now returns 0 ms instead of throwing. I'll update the doc comment to say the part after the dot is a fraction of a second and add the "1:5.9" example. Tests should pin down that "1:05.300" gives 65300, that "1:5.9" gives 65900, and that "1:5.45" gives 65450. It's probably worth checking callers that format times, so that round-tripping still agrees.